The instruction editor no longer builds against the client library, whose list-type, node-type and language enums now use new member names (for example `PtLanguageCode.LCODE_DE`). Several editor faults also need fixing. Syntax highlighting misjudges whether text is inside single or double quotes. The empty remainder after the final newline is treated as a line of its own. When the text becomes shorter than the line that holds an error, an error arrow can still appear. The tip file path is built by string concatenation. The editor must build again and behave correctly, because the new end-to-end tests drive it.

The client library has renamed its enums. `PtListTyp.ItList` becomes `PT_LIST_TYP_ITEM`. The `PtNodeTyp` members become `PT_NODE_*`, so `ItNewCam` is `PT_NODE_KAMERA`, `ItNewFil` is `PT_NODE_M_BOX`, `ItFunAddress` is `PT_NODE_RELATION`, `ItFun` is `PT_NODE_KNOTEN` and `ItFunNames` is `PT_NODE_VARIABLE`. Both language enums now use `LCODE_DE`, `LCODE_EN`, `LCODE_FR` and `LCODE_ES`. The I18N helper has already moved to the new language names. This file still uses the old names everywhere: in `GetListOf`, in the node switch of the fill routine, in the camera cut loop and the type detection of the rescan, and in the tip-file language selection. I rename each use one for one. The mapping is fixed by the library, so no behaviour changes here. The new names look less obvious than the old ones, but I keep the `it` semantics exactly as the case bodies show them.

The highlighting scan has a real bug. The toggles for double and single quotes sit inside the `for (j = 0; j < anz; j++)` loop over the keywords. For one character that is a quote, `quoted` or `singleQuoted` therefore flips once per keyword. Each comparison inside the loop sees a different quote state depending on `j`, and the state left for the next character depends on whether `anz` is odd or even. Keywords inside strings get coloured, or keywords outside strings get skipped. The fix is to toggle once per character, before the keyword loop. I could also rework the scan into a small tokenizer. That is a larger change than the bug needs, and the `!quoted & !singleQuoted` guard is fine once the state is right.

In the line-measuring loop, `line` comes from splitting the content, and text that ends in `'\n'` leaves an empty last entry. That entry is a split artefact, not a line. I stop the loop when `i == maxLines - 1` and that entry is empty. I leave `maxLines` itself alone. Changing it would ripple into other uses, so I only skip the phantom entry in this loop. A non-empty last entry, meaning text without a trailing newline, is still processed.

In the error-arrow code, when `lInfo.start` is negative the faulty line no longer exists in the current text. The code then still reaches `if (lNumber >= 0)` with the old line number and draws an arrow at a stale place. In that branch I set `lineWithError` and `lNumber` to -1, so no arrow is drawn and the stale error is forgotten.

The tip file is loaded from `workPath + "\\" + funcTipFileName`. That gives a doubled separator if `workPath` already ends in one, and it hard-codes the Windows separator. `Path.Combine` handles both cases, and the new MainForm already builds paths that way.

For tests, the new harness starts MainForm on a copy of the example project and reads the editor's `content` field. The tests should pin the exact text layout: the German top-level captions, header items ending in `"\r\t"`, parameter lines like `.value : = 12.5`, relations like `scale = 0.5`, comments prefixed with `//`, and the trailing `"}\r\n\r\n"`. They should also cover an edit followed by "Änderungen übernehmen" that changes engine items and adds a result. A focused check should confirm that a keyword inside quotes stays uncoloured while the same keyword outside quotes is coloured. Another should confirm that shortening the text below an error line removes the arrow.